Axis code that only has a data range (minimum and maximum) has no simple way to get automatic, nicely rounded ticks. It has to fill in the base and tick count by hand before scaling. I want one call that defaults to base-10 nice numbers and about six ticks. That way every chart gets consistent axes without repeating that setup.

ChartHelpers already has ComputeAxisScale, which works on a MetaRefNumbersType. It relies on the caller to have set Base and TargetTicks sensibly. A caller with only InMin and InMax would pass a zero or unset Base and TargetTicks, and the scale would be meaningless. So I want a small wrapper that fills in defaults and then delegates. I am not duplicating any scaling logic here. Inside the wrapper, a Base of 1 or less becomes 10 and a TargetTicks below 2 becomes 6. Explicit values outside those ranges are respected, so a caller can still ask for a different tick count. The meta is passed ByRef, so the defaults and the computed ticks flow back to the caller.

A test should pin down that data 3..47 yields ticks 0, 10, …, 50 with defaults. It should also check that Base 0 and TargetTicks 0 or 1 fall back to 10 and 6, and that an explicit TargetTicks is kept. Callers that currently fill Base and TargetTicks by hand before calling ComputeAxisScale probably still need a look to see whether they should switch to the new call.